The generic Excel export writes its .xlsx file, then pushes it to the browser through its own HttpResponse handling. Other report exports are meant to deliver their files through a shared download path. Make this export deliver its workbook the same way, so every report download behaves consistently.

GenericExcelExport builds the workbook with NPOI and writes it to a file under the given folder. It then takes HttpContext.Current.Response directly. It clears the response, sets the spreadsheetml content type, adds an attachment Content-Disposition with the file name, writes the file and calls response.End(). ExcelFile's Excel and PDF exports now go through TableFile.Send with a name, a content type and bytes. Keeping a separate hand-rolled response in this class would duplicate that logic, and its behaviour could drift.

I'll keep the workbook writing and the saved file on disk as they are. I'll read the file back with File.ReadAllBytes and pass it to TableFile.Send with the same .xlsx name and content type. The System.Web import can then go in favour of the DevExpress export namespace. It still needs checking that Send ends the response the way response.End() did, so nothing renders after the download. A test should pin the content type, the attachment name and a body that matches the written workbook.